The FS950 connection class pops up an error message box in many catch blocks: connect, clear data, download, reading the instrument descriptor, program and general settings, factory reset, firmware update, status reads, sensor diagnostics, writing time and writing settings. Each site spells out the same call to the common dialog, passing the message, the app name caption and the Hand icon. The duplication is noisy and makes it easy for one site to drift in caption or icon. Error display should look the same for every failure path and be changeable in one place, with no change in what users see.

Right now every failure handler in this class makes a call to `_commonDialog.ShowMessageBoxFromModelClass`. It passes either `exception.Message` or `fs950Exception.Message`, always with `Resources.FSDataDesktop_App_AppName` as the caption and `MessageBoxImage.Hand` as the icon. I count roughly two dozen of these. Most sit in two catch arms per operation: one catches a specific exception and shows its message, and a general `catch (Exception ...)` wraps the error in an FS950 exception and shows the wrapper's message. Only the message argument differs between the sites. The caption and icon are copied by hand each time, and the continuation-line indentation varies from place to place.

There is no functional bug behind this. The need is consistency and maintainability. If someone later wants a different icon, a localized caption, or routing through another presenter, they have to touch every site and could miss one. I'll add a small private instance method, `ShowError(string message)`, near the end of the class before the "Not Implemented" region. It forwards to the dialog with the fixed caption and icon, and each site becomes one call with only the message.

I thought about adding an overload that takes the exception instead, or moving the logging into the helper too. I'm not doing either. The sites log different text at different priorities, and some log before showing the message while others log after. The restore factory defaults handler, for example, shows the message first and then logs "failed". Folding logging in would change the order of side effects and mix two concerns. Taking an exception would hide which message gets shown, and for the general arm that must stay the wrapper's message, not the inner exception's. A plain string parameter keeps every call site saying exactly what it displays.

Each site has to keep its order relative to the surrounding statements. That means `completionStatus.Report(...)`, `DisconnectNow()` in the connect path, and the logger calls all stay where they are. Only the dialog invocation gets replaced. Several of these calls run inside lambdas passed to background work. The helper is an instance method on the same class, so the lambdas still capture `this` as they already did through `_commonDialog`, and no new threading behaviour appears. Some general catch arms are written `catch (Exception)` without a variable. They already use `fs950Exception.Message`, so nothing there changes. The duplicated sensor-diagnostic block further down the file needs the same treatment so that no direct call is left behind.

Once every site goes through the helper, the call sites in this file no longer use `MessageBoxImage` and `Resources.FSDataDesktop_App_AppName` directly. Only the helper does, so the using directives stay. I should grep the file afterwards for any remaining `ShowMessageBoxFromModelClass` calls that aren't the helper's. Other classes that show errors the same way probably deserve a look, but that is outside this change.

A test should pin down that the user-visible behaviour is unchanged. With a mocked common dialog, forcing a failure in an operation such as connect or write-time should produce exactly one `ShowMessageBoxFromModelClass` call with the expected message, the app-name caption and `MessageBoxImage.Hand`. For the general-exception arm, the message should be the wrapper FS950 exception's message, such as the general connect failure resource, and not the inner exception's text. The completion payload should still be reported with the exception set.